The Members tab has a search button that does nothing, and the app has no way to find other members. Members should be able to search by name or genre and page through the matching people. From each result they should be able to open a profile or send a repost request.

Right now the user data source can only add and remove a member's reposts; nothing on the client asks the server for other users. MembersViewModel wires SearchCommand to an empty lambda and has no list to load. I'm giving the data source a search call that posts a UserSearchParamsV2 to /api/users/search and gets back a PagedResultSet of User. I'm making it a POST with a body rather than a query string, because the params object carries the name-or-genre text along with offset and fetch. The signature also has to go on IUserDataSource, or the view model can't reach the method through the interface.

The view model builds its LoadPageAsync on top of this call, so the paging comes from the list base class. One edge case is an empty or null SearchText. It is passed straight through, so what comes back depends on the server and probably needs a look. A test should fake the API and check the route, the verb, and that the body carries the search text and paging values.